Starting an app chat can hang forever: if the start is cancelled before the chat key or the first notification arrives, the waiting loops keep polling. A burst of notifications that carry a changed chat key can also launch several overlapping stop-and-restart runs. Separately, when account data fails to load, the relation number becomes a string of zeros instead of staying unset, so the start does not fail as intended. Cancelling should end the wait, a key change should restart once, and a missing relation number should stay unset.

The start path polls every 50 ms until `SecureKey` is filled in by `OnEventReceived`, and its own comment admits it ignores the cancellation token. The later do/while that waits for `FirstNotificationReceived` likewise calls `Task.Delay(50)` with no token. Once a start is cancelled, both loops can spin indefinitely. I'll pass the token into both delays: the method's `cancellationToken` in the first, and `this.StartTokenSource?.Token` falling back to `CancellationToken.None` in the second, because the source may be null there. A cancelled delay throws `TaskCanceledException`, so I need to check that the callers of these paths expect it rather than treat it as a failure.

In `OnEventReceived`, every notification whose key differs fires `SecureKeyHasChanged` on `Task.Run`. Notifications can keep arriving with the new key before the restart has replaced `SecureKey`, so several restarts can race. I'll guard the launch with the `SecureKeyChanged` flag, set it before starting the task, and still set `quitFlows` every time. I need to confirm where that flag is cleared after a restart, or later key changes will be ignored for good.

The account-data continuation pads `RelationNumber` to nine digits, and an empty result becomes all zeros. That contradicts the comment saying the value stays unset and `DoStart` throws. Mapping a blank result to null restores that. Tests should cover cancelling while each wait is active, repeated key-change notifications causing a single restart, and a blank relation number leaving the property null while "12345" still becomes "000012345".